Editing a book loan that was already marked returned resets its return date to the day of the edit. Any later save, such as fixing a typo, overwrites the real return date. A loan that was returned before should keep its stored return date. Only a loan being marked returned now should get today's date.

Right now, when br.EditReturn is true, payloadData.r_date is always set to DateTime.Now in "M/d/yyyy" invariant format. It ignores whether the loan was already returned. So every save of a returned loan rewrites r_date. The cause is that the code never looks at the stored state. I have br.IsReturned, which holds the "Yes"/"No" string, and br.DateReturned. If IsReturned is "Yes" and DateReturned is non-null, I reuse it. Otherwise I fall back to today. A null-coalescing expression keeps this to one assignment.

There are some edge cases. A loan stored as returned but with no DateReturned still gets today's date rather than null. An unreturned loan still sends no r_date at all. I pass DateReturned through unchanged, so its format probably needs a look to confirm it matches "M/d/yyyy". Tests should cover three cases: an already-returned loan keeps its date, a loan newly marked returned gets today's date, and a returned loan with a null date falls back to today.